The toolbar arrow handling in MainManager reaches for `.gameObject` on references that already appear to be game objects when it starts the arrow coroutine. The same pattern shows up elsewhere. The redundant hops clutter the code and hide what type is really being passed. Scrolling behaviour must stay exactly as it is.

In the arrow switch, cases 1 and 2 play an animation on one `ToolsAnimators` entry. They then start `ArrowCorountine` with `ToolsAnimators[...].gameObject`, a direction string, and another entry's `.gameObject`. If `ToolsAnimators` already holds GameObjects, `.gameObject` just returns the same object, so passing the entries directly behaves the same and reads more honestly. I still need to check the array's declared element type and `ArrowCorountine`'s parameter types. If the entries were components, dropping `.gameObject` would either fail to compile or hand the coroutine a different object.

The same cleanup applies in `MicrobGameManager`, where `Destroy(obj.gameObject, 0.75f)` becomes `Destroy(obj, 0.75f)`. That change is only correct if the `AllMicrob` entries are whole GameObjects. If they were components, only the component would be destroyed and the microbe would stay in the scene. A check should confirm that the arrow presses in cases 1 and 2 still animate the right panels and toggle `Arrows` as before. It should also confirm that a removed microbe still disappears after its delay.